Two problems with the embedded HTML view. Paging keys such as Page Down pressed inside the page do not scroll the outer panel as they should. Also, when new HTML is loaded into an existing browser, its minimal width is not recorded again, so the sizing is stale. Both should work on every load.

The key handler passes `e.EventObj.keyCode` to `HandleMainScrollKey` by casting it straight to the WPF `Key` enum. That value is a Win32 virtual-key code, and WPF numbers its `Key` members differently, so the cast produces the wrong key and the paging keys are not recognised. `KeyInterop.KeyFromVirtualKey` is the proper conversion, and it is better than a hand-written mapping table. Focus still returns to `MainScroll` afterwards.

`WebBrowser_DocumentCompleted` unsubscribes itself, so only the first completed document records a minimal width. I want it to run once for every document `BrowserInitialization` loads. So I subscribe it just before each `DocumentText` assignment: here, and where the host's `Tag` HTML is loaded. I keep the self-unsubscribe rather than a permanent subscription, so unrelated navigations never trigger it, and I update its doc comment to match. One edge case needs a look: a second load that starts before the first completes probably leaves two subscriptions. Tests should check that Page Down inside the page scrolls the outer panel, and that a second content load records a new minimal width.